The call-info screen in pritaFen builds its labels from localized strings and a DataCommon result code. It does this differently from the rest of the project. It fetches strings through an `Access` helper and treats a lookup as successful by comparing against `DC_NOERR`. Other screens use `A`, `AppCommon.Language`, `DC_RESULT_SUCCESS` or plain `SUCCESS`. With these names out of step, the code will not build against the current localization and DataCommon APIs. This screen should use the same shared string source and the same success value as everything else. Its displayed text and error handling should not change.

The screen fills the 050 bill, the carrier bill, the saving, the monthly total and two carrier plan labels. Each label combines a number or plan name with a localized string fetched with `Access.getString`, using keys such as `STR_S7_10B_19`, `STR_S1_4_6`, `STR_S1_4_8` and `STR_S1_4_5`. The monthly total comes from `DataCommon.BillGetCumulativeChecks`. Its result is compared to `DataCommon.DC_RESULT.DC_NOERR`. On success the label shows the 050 counter divided by ten. Otherwise the label shows "Error" plus the suffix and the result code is logged.

The problem is naming drift, not logic. Strings are reached through several unrelated entry points across the project. Here it is `Access`; the month-button screen uses `A`; the contact-registration code uses `AppCommon.Language`. The success value of `DC_RESULT` is likewise spelled `DC_NOERR`, `DC_RESULT_SUCCESS` or `SUCCESS` depending on the file. The project is moving to one localizer, `LogArchive.Localizer`, and one success member, `DC_RESULT_SUCCESSFUL`. Every file still using an old spelling probably stops compiling, so this file has to follow.

I will call `LogArchive.Localizer.getString` fully qualified instead of adding a `using LogArchive;` and writing `Localizer.getString`. The month-button screen does add the using directive but still writes the full name. Matching that keeps the call sites easy to search and avoids any clash with a type named `Localizer` in another imported namespace. I will not add a local wrapper or alias for `Access`. That would keep the old name alive and defeat the point of having one entry point. Keys and concatenation stay exactly as they are. The tenths formatting (`/ 10` and `% 10`) stays too. So does the language-dependent choice of putting `STR_S1_4_5` before or after `strPlanName`. This is a rename only, and a behaviour change would be hard to spot inside it.

One edge case needs care. The comparison has to use the member that really means success in the renamed enum. If `DC_RESULT_SUCCESSFUL` were not the exact counterpart of `DC_NOERR`, the monthly total would silently switch to the "Error" branch on every call. I also need to check that no other code in this file, or elsewhere, still refers to `Access`, `A`, `AppCommon.Language` or the old success names. The related files need the same treatment. The contact-registration code also moves its dialog owner to `fa.Program.GetMainForm()`, and the recents item type changes name. Those belong to the same sweep, not to this file.

A test should pin down that the call-info labels produce the same text as before for a given language: the tenths formatting, the parenthesised saving and the plan-name ordering in both branches. It should also check both paths of the monthly total. A successful `BillGetCumulativeChecks` must show the divided 050 counter. A failing one must show "Error" with the suffix and log the result code.